In RulePrefValue, two boolean rule-type properties guard against an empty BaseType with a needless null-conditional ToString call on what is already a string. That obscures the intent. The guard should read plainly, with no change in which rule types return true.

Both getters first test string.IsNullOrEmpty(BaseType?.ToString()) and return false when it is true. Otherwise they compare GetBaseTypeEnum() against a fixed set of FittingRuleTypes values. The check compiles when BaseType is passed straight to string.IsNullOrEmpty, so BaseType is probably a string already. On a null string, ?.ToString() gives null, and on a non-null string it gives the same string. The call adds nothing and hides that this is a plain string check. I am dropping it in both places instead of adding an IsNullOrWhiteSpace check, because that would change behaviour for whitespace-only values.

This is part of a wider tidy-up. The trace writers also repeat the same write-then-flush of the log buffer in Close and Dispose, and I am moving that into one private helper in each class. Tests should confirm that null and empty BaseType still return false, and that each listed rule type still returns true.